The world-part spawner names the freshly spawned part's SpriteRenderer `spanSp`. The name reads like a typo and hides that it belongs to the spawned part. It should get a clear name that matches `spawn`, so the trigger math is easier to follow, and behaviour must not change.

The spawner instantiates a random entry from `worldParts` under its own transform and fetches that part's SpriteRenderer. The placement trigger takes the previous part's x, adds half its width and the random gap, then adds half the new part's width. The new part's renderer is held in `spanSp`, which sits next to `lastSp` and `spawn`. It looks like a misspelling and makes that last term harder to check against the worked example in the comment. Renaming it to `spawnSp` ties it to `spawn` and mirrors `lastSp`.

This is a local variable, so only its declaration and its single use in the trigger sum need updating. Nothing public or serialized is touched, and inspector data is unaffected. The arithmetic stays identical. No new test is needed. An existing placement test, if there is one, should still give 20 for the commented example: last part at 10, 8 wide, gap 3, new part 6 wide.